The door total area window declares a long positional callback delegate with a misspelled name, "Aera", that hands seventeen loose values back to the caller. Similar delegates sit in other view windows. I want these declarations out of the view files so the windows stop exposing that brittle positional contract.

Right now CalculateDoorTotalAreaWindow.xaml.cs declares CalculateDoorTotalAeraWindowPassValuesEventHandle at namespace level. It passes width, height, single-leaf flag, gap width and count for each of three doors, then the two totals. Any reordering of same-typed values silently breaks subscribers. The same pattern appears in the project rename, print select and front room door area windows, so I am treating them together rather than fixing this one file alone.

Deleting the declaration is only safe if nothing still refers to it. I still need to check for events typed with this delegate, for handlers that the opening windows wire up, and for any invoke calls inside the window class. Each of those probably has to be removed or moved to whatever mechanism the caller now uses to read results. The class summary stays in place. A build is the main check: it should compile with no leftover references. It should also confirm that the calling window still gets the door areas it displays.